When a sales order stores preferred locations and items, the submitted ids are turned into sync ids without checking which organization owns them. An id from another organization can still produce a sync id. Only the order's own organization's locations and items should count.

The sales order service takes the incoming location ids (locIds) and item ids (itemIdList) and queries _context.Locations and _context.Items by Id alone to collect their SyncId values. Nothing ties those rows to the organization the order is being saved for. So an id from a different tenant resolves just like a local one, and its sync id ends up on this organization's order. The organizationId value is already in scope. The simplest fix is to add an OrganizationId equality to both Where clauses. I don't want a separate validation pass, because the existing fallbacks already handle the case where nothing matches.

Foreign ids now simply don't match. For locations, that leads into the existing path the comment describes, where the sync ids stay null when no id matches. For items, the itemSyncIds.Any() guard skips the assignment. preferredItemIds is still serialized from the raw list, and I leave that alone. Tests should check that a mix of own and foreign ids yields only the own organization's sync ids. They should also check that an all-foreign list behaves like an unmatched list.